The meal cash-purchase page (RefeicoesCompraDinheiroPage) no longer has the named page and list members or the item and group-header template loaders that its InitializeComponent relies on. Its grouped meal list should build and display again, working the same way as the sibling pages.

InitializeComponent for this page assigns the page root BrowseItemsPage and the list RefeicoesListView. It also builds one loader for the meal row and one for the group header, sets their root and parentValues, and calls LoadDataTemplate. ApplyBindings already binds RefeicoesListView's ItemsSource to Refeicoes, so the field has to exist with that exact name. The constructor has left the other partial, so I still need to check where it now lives and that it calls ApplyBindings after InitializeComponent.

I am using small nested loader classes rather than the plain methods RefeicoesPage uses, because RegistoDiarioDetailsPage shows InitializeComponent wants objects with root and parentValues. The row loader calls root.CreateMarcacaoItemView(). It depends on root being set first, or it throws. The header loader reuses the static CreateGroupHeaderTemplate() rather than building its own GroupCellBaseTemplate. A test should create the page and check that the list gets its items source, that each meal row gets its own view, and that group headers come out as GroupCellBaseTemplate.